The engine tests check tween stopping and similar behaviour, but nothing checks that each ease curve gives the right shape. A change to a curve could slip through unnoticed. I want a test that pins each ease's value at the start, middle and end.

Today a tween picks its shaping function through the Tweener's _SetEase, which takes a BuEase value and returns a BuAction._Ease. No test calls that function directly for each ease. So if linear, inCos, outCos, inoutCos, Sin or Const were changed, only indirect behaviour would show it, if anything did. The cleanest check is to fetch the function for each BuEase and sample it at 0, 0.5 and 1. Running whole tweens over frames would be slower and would mix in timing noise.

The samples should follow the curve maths. linear and inoutCos pass through 0.5 at the midpoint. inCos is about 0.2929 there and outCos about 0.7071, both reaching 1 at the end. Sin rises to 1 at the midpoint and returns to 0 at the end. Const stays at 1 at all three points, so its value at 0 is the exception to the zero start. A tolerance of three decimal places absorbs float error. A single table-driven Fact keeps all six eases together.